The toast notification service has a second localisation route: when no globalisation service is given, it builds one from the text function passed to the constructor. That route probably goes unused and makes it unclear which source translates message keys. Message keys should be localised only by the globalisation service. The constructor should keep its current parameters so existing callers still compile.

Right now the ToastNotificationService constructor hands the base class either the globalisation service it receives or, when that is null and a text function is present, a private nested TextFunctionGlobalisationService whose LocaliseString simply calls the function. This fits a wider cleanup of members that nothing reads, like the unused field in LicenseService and the notification's IsRead. I want the base to get globalisationService as it is, and I will delete the nested class. The summary comment also needs correcting, since it still says keys are localised "else by the text function". I am leaving the textFunction parameter in the signature instead of removing it. Removing it would mean touching every caller, and that can wait.

The behaviour change is at the null edge. A caller that passes a null globalisation service with a non-null text function used to get localised text, and now the base receives null. I still need to check how NotificationServiceBase handles a null globalisation service, and whether any caller relies on that combination. A test should confirm that keys go through the supplied globalisation service, and that a text function passed alongside a null service is no longer called.